The monitor right panel's constructor uses terse, unclear names: a parameter called `ss` and a local called `model`, which is easy to confuse with the system's model classes. The code should say what each thing is, so the panel is easier to read and maintain. Behaviour must stay exactly the same.

The constructor of SG4EMonitorRightPanel takes an SG4ESafetySystem named `ss` and a SafetySystemModel.User. It builds an SG4EMonitorRightPanelViewModel into a local named `model`, calls InitializeComponent, and then assigns that object to DataContext, replacing whatever the host would pass down. The name `ss` says nothing. `model` is misleading because the object is a view model, and SafetySystemModel is nearby. I'll rename them `safetySystem` and `viewModel`, which matches the type names and the doc comment's wording about the panel owning its view model.

This is a pure rename, so the order stays the same. The view model is still created before InitializeComponent and set as DataContext afterward. Positional callers are unaffected. Any caller using the named argument `ss:` would break, so I should search for that. It is probably rare for a WPF panel, but worth checking. No new test is needed beyond the existing one, which should confirm that the panel's DataContext is a view model built from the given system and user.